On the diagnostics component, the "P" pulse indicator is meant to show for a limited time after a pulse. Today it stays on screen until the next update without a pulse arrives, however long that takes. A repaint does happen after the show time, but the "P" is still drawn. The indicator should clear by itself once the show time has passed. Painting it should also stop leaking a new font and brush on every repaint.

Right now, when showPulsed is set, I schedule a repaint with a timer for pulsedShowTimeInSeconds, observed on this control and filtered on Visible. The callback only calls Refresh, and nothing in it resets showPulsed. OnPaint therefore keeps drawing the "P" until an update without a pulse comes in. startPusled is also only assigned after the subscription is set up. I will set it before subscribing. In the timer callback I will compare the elapsed time since startPusled with pulsedShowTimeInSeconds and clear showPulsed before calling Refresh. The elapsed-time check means a callback that fires early can't hide the "P" too soon. The repaint only runs while Visible, so a hidden control may keep showPulsed set until another update comes. I accept that for now. I am keeping the existing timer instead of adding a separate timer or invalidation loop.

In OnPaint each paint creates a Font and a SolidBrush and never disposes them. I'll wrap the font in a using block and switch to Brushes.White, which is shared and must not be disposed. A test should check that the "P" is gone once the show time has passed after a pulse, and that it is still there before then.